The main form cannot keep its runtime state. It needs to track the database connection and timing settings, the TCP listeners and clients for the monitoring devices, the mail settings for alarm notifications, and the display colours for normal and alarm temperature and humidity readings. Without these, the connection, polling, alerting and display features have nothing to work with.

At present Form1 holds only a few fields: DownLoadTxt, UpdateDownloadExe and the designer's components container. The rest of the form's behaviour, such as connecting to devices over TCP, saving readings to a database, sending alarm mail and colouring temperature and humidity cells, needs state that lasts across event handlers, so I am declaring it as instance fields. These cover the connection string, database name, timeout and save interval, row and listener counters, and the mail address, subject and content. They also cover StartConnect, Mainpage, ReportPage and FormIsClosed, the TcpListener and TcpClient arrays (starting empty), a mouse Point, a flag Bitmap, and normal and alarm colour pairs. I am also adding a StringSubPointer delegate so listener threads can marshal text back to the UI.

The defaults matter. ConnectionTimeout is 1000 and SaveInterval is 3000. Alarm colours default to OrangeRed with white text, and normal colours to white with black text. Code in other parts of the form probably reads and writes these fields, and that still needs a look. A test should check that these default values hold before any settings are loaded, and that the empty listener and client arrays do not break startup.